The licence class still depends on helper namespaces (ValroVex.Converters, ValroVex.IO, ValroVex.Structs) that the project is dropping, so it no longer builds cleanly. It should compile without them while keeping the same behaviour for the type description and the module count. Callers should also be able to create a Lic from just an application name.

Today Lic pulls in three namespaces only for a few extension helpers. TypeDescription calls FirstStringOf on the enum, and Modules casts Type to Int32 and calls Belong with LicType.Demo and LicType.Enterprice as the bounds. Once those namespaces go, the file breaks. I call EnumStringAttribute.FirstStringOf(Type) directly, which probably resolves without the extra usings, though I still need to confirm that. For Modules, I compare the enum directly with Type >= LicType.Entry && Type <= LicType.Demo instead of keeping a helper. These bounds are not the ones the old call used, so before settling them I must check the declared order of LicType and whether Belong was inclusive.

I also give rel a default of 0 so single-argument construction works. Tests should pin down three things: TypeDescription returns the same string for each type, Modules returns 0 when m_modules is null or Type falls outside the range, and Lic(app) behaves like Lic(app, 0).